The test helper class has grown options nobody uses. Its UDP send and stream helpers take a sender port and a timeout that no test passes, and a reflection-based field setter is left over. A test helper in another test file also returns a tuple whose second element every caller throws away. The test support code should be trimmed to what the tests actually need, so it is easier to read and maintain.

Right now `Send` and `Stream` accept an optional `fromPort`, defaulting to 0, and `Stream` also takes `ms`, defaulting to 15000. Callers probably never override either, so every client binds loopback on an ephemeral port and streams for at most 15 seconds. I'll drop both parameters and hard-code the same values: port 0 in the `UdpClient` endpoint and 15000 in the deadline. The behaviour for existing callers stays identical. I'm deleting rather than keeping the defaults because an unused knob invites fixed sender ports, and those could collide between parallel tests. `SetField` pokes at non-public fields through reflection. It looks unused, and removing it keeps the tests on the public surface.

In the LMS511 test file, `StartLms511` returns `(lidar, pause)`, and that just echoes the caller's own delegate back to it. The call site discards it with `_`. I'll make it return the `Lidar2DIOObject` directly and update `Lms511ScanIsPublishedDrawnCapturedAndReplayed`. Before doing this I still need to search the test project for any caller that passes `fromPort`, `ms`, or uses `SetField` or the tuple, because any such caller would stop compiling. No new test is needed. The existing suite should compile and pass unchanged.